Two host-start tests, one that posts old paid orders to history and one that leaves old unpaid orders live, each carry their own copy of the same routine. That routine turns on automatic history posting, sets the month window, runs the master form's posting, waits for it to finish, and restores the settings. The window is hard-coded to "orders before 1989-07-01" rather than taken from the test's order date. I want one shared path in which the cutoff follows the date the test uses, so the two tests cannot drift apart. Both tests must keep asserting what they assert now.

Both tests now build the same setup. Each one casts TestProgram.Master to frmMaster, saves CNN.AutoPostHistory and CNN.AutoPostMonth, and turns posting on. It sets AutoPostMonth to (now.Year - day.Year) * 12 + now.Month - 7, calls master.AutoPostHistory(), pumps until CNN.AutoPostWorking clears or sixty seconds pass, and restores the two settings. They differ only in where they put the checks. The paid-order test asserts that the worker stopped after its finally block and then checks orders, ordershistory and orderdetailshistory. The unpaid-order test keeps its checks and the posting inside one try. Its finally restores the settings and also deletes its rows from orders, ordershistory, invoice and invoicehistory.

The "- 7" only works because both tests use June 15, 1989. The comment says the aim is to post orders before 1989-07-01, the first day of the month after the test date. The constant hides that link. If someone changes the date in one test, the window quietly stops covering the order, or it starts sweeping in other tests' data. The other tests are said to be at least a month newer, and that margin is why 1989 was picked.

I'll move the posting into a private static helper that takes the test date. It owns the master cast, the current time, saving and restoring the settings, the pump loop, and the check that AutoPostWorking has gone false. The month count becomes (now.Year - day.Year) * 12 + now.Month - day.Month - 1. For June this is the same value as before, so both tests keep the same cutoff. I keep the helper in this test class rather than writing a general wrapper around frmMaster. Only these tests need the window logic, and they should drive the real AutoPostHistory the way frmMaster_Load probably does on start.

For edge cases, the formula should stay right when day falls in December. Then it subtracts 13 and counts months from January of the next year, which is still the month after day. I'm assuming the master works out its cutoff as the first of the current month minus AutoPostMonth months. The old comment implies that, but I still need to confirm it against AutoPostHistory. The settings must go back even if the pump times out or posting throws, so they stay in the helper's own try/finally. The AutoPostWorking check runs after that restore. A test that hangs then fails without leaving posting switched on for later tests.

Each test changes only slightly. The paid-order test calls the helper and then keeps its three asserts: the row is gone from orders, CustName appears in ordershistory, and one detail row is in orderdetailshistory. The unpaid-order test calls the helper inside its existing try and keeps its asserts there. Its finally now only deletes its rows, so that cleanup still happens if posting or an assert fails. Neither test needs its own now variable any more.

The tests should pin down the observable split at the cutoff. A paid order dated before the month after day moves fully into the history tables along with its details. An unpaid order on the same date stays in orders with its invoice, even though a paid order sits beside it. After each run the worker flag must be clear and both settings back to what they were.